On first start, before any config.json exists, reading the settings fails. The config path depends on BaseDir, which is only set after saving, so the first read cannot find or create the file. The program should create config.json in its own folder on first start and read it back on later starts.

Right now `_data` starts out null and is filled only by `ReadConfigFile`. Every static property dereferences it, `ConfigFilePath` among them. `ConfigFilePath` combines `SwSetting.BaseDir` with "config.json". BaseDir is never read from the file, and the old comment says the path is valid only once `SaveConfig` has set BaseDir. So `ReadConfigFile` needs the path before anything could have given BaseDir a value. I could compute the path from `AppDomain.CurrentDomain.BaseDirectory` directly inside `ConfigFilePath`. Instead I would rather start `_data` as a `SettingData` with BaseDir already set to that directory. That way BaseDir and the path always agree, and the other properties no longer hit a null before the first read.

I still need to check whether `ReadConfigFile` replaces `_data` and drops BaseDir along the way. The test should delete config.json from the base directory, then call `ReadConfigFile` and expect success. It should check that the written file holds HostUrl, StartService and IsUpdateDb. Then it should write a HostUrl of "localhost:8080", read again, and expect "http://localhost:8080" and StartService 1. Finally it should set `IsUpdatedDb` and confirm that the change is saved to the file.